The reports endpoints no longer build. Several of them call the shared branch-scope helper with argument names that differ from one endpoint to the next, and none match the helper's own parameter. All of them pass null where the helper expects a string. The reports need to compile again and keep applying branch restrictions as before.

In this file, two report endpoints call EffectiveBranchCodesAsync with branchCode: null. Other report endpoints use branch: null or branchName: null. The helper's parameter is named requestedBranch, so every one of these named arguments fails to bind. The parameter is also a non-nullable string, yet all callers pass null, and the helper's comment already says a null branch string passes through as null. I will make the helper match its intent: requestedBranch becomes string? with a null default, and ct gets a default too. Every caller will then use requestedBranch: null.

I could rename the helper's parameter to match one of the callers instead. That would still leave the other endpoints broken, and requestedBranch describes the value best. Keeping the named argument, instead of passing null by position, keeps each call readable.

The behaviour should stay the same. A null list means no branch filter, and a non-null failure is returned to the caller as is. A test should pin down the restricted case, where branchCodes limits d.branch_id. It should also pin down the unrestricted case, where no branch clause is added.